Several screens show a "please wait" dialog while a server operation runs, such as syncing, updating images, or fetching and sending a conference. Each screen builds that dialog by hand. The copies have drifted apart: in the plain sync flow, if the operation throws, the non-cancelable dialog is never closed and the screen is stuck. I want one consistent wait behaviour across these screens. The dialog should always go away when the work ends, whether it succeeds or fails, and errors should still reach the existing handling.

Today this activity has two handlers that repeat the same steps. Each builds an `AlertDialog.Builder` with a title and message, marks it non-cancelable and shows it. Then it awaits `Task.Run` around the `Sincronizacao` call (`Sincronizar` or `AtualizarImagens`) and calls `alert.Cancel()`. Other activities have the same block with different texts. In the sync handler, `Cancel` only runs if the awaited call returns normally. If `Sincronizar` throws, the dialog stays up and the user cannot dismiss it. The image handler copes only because its `catch` also calls `alert.Cancel()`, and a comment there notes that `AtualizarImagens` does not handle its own exceptions.

I'll add one async helper to `Utils`. It takes the context, title, message and a `Func<Task>`. It builds the dialog through the existing `CreateAlert` with cancelable false, runs the action with `Task.Run`, and cancels the dialog in a `finally`. That closes the dialog on every path and keeps it out of each caller's try/catch. Exceptions still propagate, so the image handler's `catch` still shows its error. I'll drop the now-redundant `alert.Cancel()` from that catch. Callers can pass the method groups `sinc.Sincronizar` and `sinc.AtualizarImagens` directly, since both are already awaited and so probably return `Task`. Callers that need arguments or a result can pass a lambda. The `System.Threading.Tasks` import and the `AlertDialog` alias are no longer needed in the activities. I should check that `CreateAlert` with null button texts adds no empty buttons.

A test should confirm that the dialog is dismissed after both a successful action and a throwing one. It should confirm that the exception still reaches the image handler's catch. It should also confirm that the `ErroSincronizacao` checks still run after the wait returns.